The UI still builds AF searches with filter names that the search API no longer uses, such as ParentEventFramesOnly, EventFrameReferenceTypePath, RootElementChildrenOnly, ReferencedElementName and ElementType. This breaks event frame, element and analysis searches that depend on them. The same searches need to be expressed with the current filter vocabulary (Root, ReferenceType, AllDescendants, Element, Template, Target, Start/End and so on). Results must not change: event frame searches that are not over the full hierarchy still return only top-level event frames.

In this file there are three spots that still use old filter names. In the query-string path, when the full hierarchy is not searched, the code appends ParentEventFramesOnly with the action separator and "True" after the user's query. The commands separator goes in between only when the query already has text. The reference-type lookup under an event frame root builds its token from EventFrameReferenceTypePath. The hierarchy search passes SearchFullHierarchy straight into AllDescendants, then adds ParentEventFramesOnly True whenever SearchFullHierarchy is false or there is no root frame ef.

The current vocabulary expresses "top level only" as AllDescendants False, so I rewrite all three on that basis. For the query string I put the AllDescendants False token first and the user's query after it, using the same conditional connector, rather than appending it. The element-side code relies on the leading token winning over any AllDescendants the user typed, and I follow that. The comment above the connector talks about the query not beginning with a separator. With the new order, an empty query now yields just the token with no trailing separator, so that wording should be adjusted. The reference-type token simply switches to ReferenceType.

For the hierarchy search, AllDescendants becomes SearchFullHierarchy && ef != null. This way a request for the full hierarchy with no root still stays top level, matching the old ParentEventFramesOnly rule. The conditional block then adds AllDescendants False, which repeats a value already set. Whether the parser accepts the repeated token still needs a look.

The same renames appear in element, analysis and keyword-mapping code. Tests should check both query-string cases, the ReferenceType key, and the AllDescendants value across all four combinations of SearchFullHierarchy and ef being null.